Visibility checks across the codebase compare against several overlapping enums (VisibilityState, VisibilityLevel, GameNodeVisibility, Visibility, VisibilityLayer). Each uses its own names for the same tiers, so rules like "fleet counts are shown at this level" are hard to read and easy to get wrong. All of these checks should use a single visibility scale, and the garrison label button should follow the same convention.

GarrisonsLabelButton gates fleets three times on `fleet.Visibility[Gui.PlayerEmpire]` compared with `VisibilityState.UnitsCounts`. Two of these skip fleets below that tier. The third, the `else if` that sets `invisibleShips`, fires at or above it. Other files are moving to `EntityVisibility.Layer`, with values Unknown, Known, Marked, Visible and Exposed. The tier that lets you see unit counts, the same one that elsewhere replaces Spied and Detailed, maps to `Exposed`. So I replace each `UnitsCounts` with `EntityVisibility.Layer.Exposed` and keep the `<` and `>=` operators exactly as they are, so the thresholds stay at the same tier.

I don't introduce a file-local alias or a conversion helper. The point is to have one shared scale that reads the same at every call site. The indexer on `Visibility` probably needs to return `EntityVisibility.Layer` now, and the remaining VisibilityState users in the project still need a look. While I'm here, the two `ResetAllModifiers` calls switch from named arguments to positional `(false, true)`. That matches how the new EventChoiceItem calls the method, and the values and their order don't change. A test should confirm that a fleet seen just below Exposed is still skipped in both loops and doesn't set `invisibleShips`, and that one at Exposed passes.